Several forms, including ConspicuityDeficiencyForm, each declare a static log4net logger that nothing in the class appears to use. That means leftover imports and compiler or analyzer noise about unused members. I want these dead loggers cleaned out so the forms only carry what they actually need.

ConspicuityDeficiencyForm is an abstract XtraForm base. It holds a private static readonly ILog built through LogManager.GetLogger from MethodBase.GetCurrentMethod().DeclaringType. The field seems to exist only because of a copy-paste template, and it is probably never read anywhere in the class. ZipMapExportForm, InfoForm, AnalysisExportForm, ProPExportForm and XMLCompareExportForm follow the same pattern. Because the field is private, subclasses can't reach it, so nothing outside each form depends on it.

I'll remove the field from each of these forms. I'll also drop the log4net using, and the System.Reflection using, since MethodBase was its only use. Other directives such as System.ComponentModel stay because other code needs them. Before deleting anything, I still need to check that no method in the partial class (designer files included) refers to `log`, and that no other reflection type uses System.Reflection. A clean build is the real test here: if any reference is left, compilation fails. Runtime behaviour should not change, except that a logger lookup no longer happens when each type initializes.